In the HIPAA eligibility output, the SE segment count goes wrong when a record is dropped. When the compliance check rejects a record, the counter rolls back too far and discounts the pending loop 1000 segments that are still to be written with the next record from the same source. When building a record throws, the error is only logged: the record is reported as accepted and its partial segments stay counted. Also, for subscriber records a dependent NM1 is built even though it is never used. Segment counts must match what is actually written, and failed records must be rejected.

Today a rejected record resets `_lngSegmentCounter` to `_lastGoodSegment`. That is too blunt. Loop 1000 can already be built and counted but not yet in the result, because it stays pending for the next record from the same source. Rolling back to the last good mark drops those segments, so SE later undercounts. The catch block only logs the exception, so `skipRecord` stays false. The method then returns true, and whatever segments were counted before the throw stay in the total. Also, `_lastGoodSegment` is never reset in `ResetVariablesForNewTS`, so a rollback in a new transaction set could jump to a count from the previous one.

I'll put the rollback in one helper. It restores `_lastGoodSegment` and adds `loop1000.SegmentCount` when `loop1000` exists and `!loop1000.IsInResult`. Both the rejection path and the catch block will call it. The catch block will also set `skipRecord = true` so a failed build counts as a rejection and returns false. I'll update the comment there to match. I'll also zero `_lastGoodSegment` alongside `_lngSegmentCounter` at the start of each transaction set.

For subscriber records, where `Field(60)` is "Y", `NM1_2100D()` is called but its result is thrown away, because the subscriber branch runs anyway. I'll skip the call then and use an empty string, so nothing extra can be counted or thrown. Whether `NM1_2100D` itself touches the counter still needs a look. I'd test three cases: a rejected record followed by an accepted one from the same source, checking that SE equals the real number of segments written; an exception during a build, checking the return value and the count; and two transaction sets, checking that a rollback in the second never restores a value from the first.